The class filter screens handle "no filter" inconsistently. In one action, a term value of "0" counts as no term filter. In the Sms, Message and Excel actions, only an empty term value counts, so a "0" gets passed on as a real term. The class sex and customer sex filters treat "0" as "no filter" in all four actions, but an empty string there fails to parse and breaks the request. All four actions should accept both "" and "0" as "no filter" for term, class sex and customer sex. Then the same form input gives the same result wherever it is submitted.

The controller has four actions with nearly identical filter-parsing blocks: the first one plus Sms, Message and Excel. Each turns string parameters into nullable values for the query. The first action already treats both "" and "0" as "no term filter" for Class_Term_Ref. Its comment says plainly that the other three only check for "" and pass "0" through as a term value. For Class_Sex and Customer_Sex, all four actions only skip parsing when the value is "0". An empty string goes straight into int.Parse or byte.Parse and throws.

The cause is simply drift between copy-pasted blocks. The UI probably sends either "0" or "" depending on how a dropdown is left unselected, or how a client builds the request. So the same "all" choice works in one action and fails or filters wrongly in another. A term of "0" most likely matches no real term, so Sms, Message and Excel probably return an empty or wrong set where the list action returns everything.

I could pull the parsing into a shared helper so the four blocks can't drift again. That is the better long-term shape, but it touches much more code than this fix needs. I'd rather keep the existing inline style and make each condition match the first action's term rule. The term check in the three other actions gets the extra "0" exclusion. The sex checks in all four actions get the extra "" exclusion. I'll also rewrite the comment above the first action's term check, since it currently documents the inconsistency. It should just say that all four actions treat "" and "0" the same.

Edge cases: a null parameter still isn't handled. null != "0" and null != "" are both true, so null would still reach Parse. Whether model binding can produce null here needs a look, but I'm not changing that now. Whitespace values would also still throw. The neighbouring department and teacher checks appear to follow their own pattern, and I'm leaving them alone. Term_Ref stays a string and is never parsed, so only its "0" meaning changes, not any exception behaviour.

Tests should call each of the four actions with Class_Sex and Customer_Sex set to "" and confirm no exception and no sex filter applied. The same should hold with "0". Each action should also get Class_Term_Ref as "0" and as "", and both should give the same unfiltered result. A real term value should still filter, and a numeric sex value like "1" should still be parsed and applied.